The shared settings and header-mapping members are still known by cryptic abbreviated names, such as the suffix feature flag bSir, the local copy/period choice bSirCop, and the column-index fields nHedZipZ1, nHedAdrZ1, nHedAdr2, nHedAdr3, nHedBcd, nHedNme1–3 and nHedMal. Anyone reading the postcard printing, mail or barcode code has to decode them first. Please give these members descriptive names everywhere they are used, including the postcard printer, and keep printing, suffix handling and barcode output exactly as they are today.

The postcard printing module reads several shared members. When AppHelpers.Features.bSir is true, it fills qPut(1) through qPut(3) from IniData. Which set it takes, the ReportCopy values or the period values, depends on SqlRowBuilder.LocalSettings.bSirCop. Later, for rows 19 to 54, it compares nRowAmj - 18 with CurrentHeader.nHedNme1, nHedNme2 and nHedNme3. On a match it appends the right suffix, but only when qPut(4) is non-empty. For barcode type 8 it reads the postal code from column 1 + nHedZipZ1. If that value is non-empty, it joins the address parts from nHedAdrZ1, nHedAdr2 and nHedAdr3 with spaces, skipping any part whose index is zero, and passes the result to AppState.q_PostBcd. Other types read column 1 + nHedBcd when it is non-zero. The postal-code box placement also compares against nHedZipZ1.

Nothing is broken in the logic. The difficulty is that the names carry no meaning: "Hed", "Nme", "Adr", "Bcd" and "Sir" only make sense to someone who already knows the code. The header members, the feature flag and the local setting are declared elsewhere and used in several forms. So the renaming happens at the declarations, and every reference has to follow, or the build breaks.

I am choosing a straight rename to readable names: SirEnabled, ReportCopy, HeaderZip1, HeaderAddressZ1, HeaderAddress2, HeaderAddress3, HeaderBarcode, HeaderName1 through HeaderName3 and HeaderMail. I considered two alternatives. One is to add wrapper properties and keep the old names alive. The other is to rewrite the suffix and address-joining code into shared helpers. Both would widen the change and make it harder to check that behaviour is untouched. Since the barcode-address logic already appears in more than one place, a later step could factor it out, but mixing that into a rename would blur review. I keep every expression as it is: the 1 + offset into ResultSpread, the nRowAmj - 18 comparison, the zero checks, the Select Case over the copy flag, and the qPut(4) <> "" guard.

There are two edge cases to keep an eye on. First, a Select Case over HeaderName1–3 relies on those values being distinct. When two are equal, the first matching Case wins today, and a rename doesn't change that. Second, within a file, some abbreviated names that aren't part of this rename stay as they are, for example IniData.qMlxPort in the mail form. I mustn't rename a member partially, or leave a declaration and its uses out of step. Some comments still mention the old names such as bSirCop or nHedMal. That is harmless for behaviour, but I'd like to refresh them so readers aren't pointed at names that no longer exist.

Beyond the postcard printer, the same members are read in the bulk mail form (HeaderMail, HeaderName1–3, the copy flag and the feature flag), the single mail form (the mail and name indices, plus the IniData mail fields and the Sx0 feature flag), and the barcode form (the barcode, zip and address indices). LocalSettings.qFolDio is also in use in the dialog calls. I'll rely on the compiler to find every remaining reference. VB will report any old name that is still referenced once the declarations change, so a clean build is the main guard.

For verification, a build with no unresolved-member errors comes first. Behaviourally, a postcard run should produce identical output with the suffix feature on, in both copy and period modes. It should also match with type 8 barcodes where some address indices are zero, and with other barcode types where the barcode index is zero or non-zero. Bulk mail should still refuse to send when no mail column is mapped.